Two conditions in the production-order position code test the same thing twice: `!maschineEingetragen && !maschineEingetragen` and `FAP.Typ == FapTyp.Material` repeated. They behave correctly but read like typos hiding a missing check. Clean them up so each condition states its intent once.

In the branch that fills the `DCTyp` column, the guard negates `maschineEingetragen` twice. In `GetFertigungsauftragspositionGewicht`, the weight check compares `FAP.Typ` with `FapTyp.Material` twice before checking `TechPosition` for null. A && A is A, so both are pure redundancy and behaviour is unaffected. The catch is that every reader stops to wonder whether a different flag or type was intended. I could guess at a "real" second operand, but nothing in the surrounding code says which one. Inventing a check would change behaviour without evidence, so I collapse each condition to a single operand.

Nothing else has to change. Short-circuit order still checks `Typ` before touching `TechPosition`, so the null guard works as before. Tests should confirm that material positions with a `TechPosition` still get their weight, and that positions without a machine still get the type label. Both should give the same output as now.